Failures in the code graph service are too coarse to tell apart. When a supervised service cannot be started, stopped or restarted, or when a SPARQL response arrives in a media type that is not a known results format, callers need distinct, catchable errors with a clear message and the original cause kept.

The file today defines CodeGraphServiceException, and in a nearby file CodeGraphServiceQueryException gains a constructor that takes a message, the query and an optional inner exception. Supervisor failures and unreadable SPARQL results have no error type of their own, so callers cannot react to them separately. I am adding two serializable exception types here. CodeGraphServiceSupervisorException derives from CodeGraphServiceException and passes the message and an FSharpOption<Exception> inner exception to its base, the same shape as the query exception. UnknownSparqlResultsFormatException derives straight from Exception with a plain inner exception. That reads as a content-negotiation problem rather than a service fault, so it stays outside the service hierarchy.

The code that runs the supervisor and parses the results still needs checking, and probably changing, so that it throws these types. Tests should check that a catch of CodeGraphServiceException also catches the supervisor exception but not the format exception, and that the message and inner exception are kept.